The SMS dialog for workshops does not compile: its two calls that load the full participant directory pass a named argument the directory search method does not accept. The dialog should build again and keep loading every participant.

Two places call SearchParticipantDirectoryAsync(null, limit: 0). One builds the all-workshops recipient list, keeping only entries with a phone. The other builds the name-by-phone map for the history view. The method's parameter appears to be named excludeWorkshopId, not limit, so the named argument fails to compile. Several other files have the same kind of naming mismatch and are being fixed alongside this one. I am renaming the argument to excludeWorkshopId: 0 rather than switching to a positional argument. The named form keeps the intent readable and will surface any future parameter rename as a compile error.

I still need to check the service. Passing 0 as the excluded workshop id probably excludes nothing, since 0 is likely never a real id. I also need to confirm the service applies no default row cap, so both lists still cover the whole directory. A test should pin down that a participant from any workshop with a phone appears in both the recipient list and the name lookup.